Going to "ModelLevel" or back to "MainMenu" loads the scene twice. LoadLevel already asks for the scene, and LoadingSceneProgress then loads it again. Each level should load exactly once, and the main-menu loading panel should still be hidden.

LoadingSceneProgress checks the scene name. For "ModelLevel" it calls SceneManager.LoadScene("ModelLevel"), and for "MainMenu" it calls DisableLoadingPannel and then SceneManager.LoadScene. Its own summary says any other name is loaded solely by LoadLevel's own call, so LoadLevel probably requests every scene itself. That means these two names get a second, redundant load, which can reset state or make the transition flicker. I could make LoadLevel skip its own load for these two names, but that leaves the loading spread over two places. It is simpler to let LoadLevel own all loading and keep only the main-menu panel hiding here.

The "ModelLevel" branch then does nothing at all, so I remove it, and the summary should say what the method now does. I still need to check that LoadLevel really loads every name, and how it loads them, and whether any other caller relies on LoadingSceneProgress to do the loading. A test should check that each scene loads exactly once and that the loading panel is off after returning to "MainMenu".